There is no test for the bibliography page in the Pós-Textual phase. A user can generate the references page by double-clicking the references editor, apply bold to a selection and save. None of this is checked today, so a regression could go unnoticed: a wrong order of entries, lost bold on the heading or titles, or a saved file that drops the user's edits. I want an end-to-end test that drives this flow as a user would. It should confirm the generated text, the bold formatting, the messages shown, and that the saved document keeps both the text and a bold change the user made.

The existing tests in this class cover manual reference entry and the spreadsheet export. That export is checked by reading rows back and comparing joined strings. Nothing drives the main window itself: selecting the Pós-Textual phase, opening the references tab, generating the page into `richEditControlReferencias`, then editing and saving it. I want a test at that level, because the formatting and the save path are where users would notice breakage.

First I need a way to reach the tab the way a user does. I'll write a small helper that takes the tab page name. It sets `xtraTabControlFases` to `xtraTabPagePosTextual`, sets `xtraTabControl2` to that tab page, and pumps `Application.DoEvents` so any handlers tied to tab selection run. I'll use the existing `Programa.Campo` accessor for this. Other post-textual tabs will probably want the same helper, so I'm making it internal and static rather than inlining it.

Checking bold needs a second helper. The document API exposes character properties only through `BeginUpdateCharacters`/`EndUpdateCharacters`. The helper finds the text case-sensitively, takes the single match, closes the update and reads `Bold`. Using `Single()` is deliberate: if a probe string occurs twice, or not at all, the test fails loudly instead of reading the wrong run. That means I have to pick probes that are unique in the page. "DIAS", "Carlos", "O Globo" and "Metodologia" each appear once. The heading is unique too.

The flow starts with a fresh project whose name carries a short Guid suffix, so the saved file path does not collide with earlier runs. The first double-click on the empty project should produce the "Não há nenhuma Referência Bibliográfica cadastrada para o projeto selecionado." message, and I assert it as the first entry in `Dialogos.Mensagens`. Next I create a book and an article through the existing `Obter`/`Gerar` helpers. I confirm the generate dialog by clicking `simpleButtonGerarReferencia`, then double-click again. The expected paragraphs are the heading, then DIAS, then SOUZA, then a trailing empty paragraph. That ordering pins down alphabetical sorting by surname, since the entries were created in the opposite order. The heading and the titles should be bold and the author surname should not, and the last message should be "Arquivo Gerado com Sucesso."

Applying bold is the fiddly part. In this environment the editor's first child control is a RichTextBox, and under Mono the box seems to raise its selection notification only when the start moves, not when only the length changes. So I set `SelectionLength` to 4 first and then move `SelectionStart` to the offset of "DIAS", which mimics a drag. If I did it in the other order, the window's bold handler would probably see a stale selection. Then I click `simpleButtonNegrito` and `simpleButtonSalvar`.

Finally I load the saved docx into a fresh `RichEditControl`. The file sits under `SessaoUsuario.DiretorioFormatter` in DISSERTACAO_PARTES/POS_TEXTUAL/REFERENCIA, named from the project id and name. I check that its text equals the editor's text, that "DIAS" is now bold while "Carlos" is not (which shows the bold covered exactly the four selected characters), that "O Globo" kept its bold, and that the last message is "Alterações salvas com sucesso." To use the document and tab types, the file needs `using` lines for `DevExpress.XtraRichEdit.API.Native` and `DevExpress.XtraTab`. No production code needs to change.